The expression enums carry duplicate names for the same concepts. ContextScope has both singular and plural spellings, Parameter/Parameters and Field/Fields, and FunctionCategory has DateTime as an alias of Date. Registration code and validation code can then disagree on which spelling they use, and scope comparisons can quietly fail. The duplicates should go, leaving one canonical name for each scope and category.

In the expression context, the fallback scope list gets ContextScope.Field when nothing else was found. AddParameter registers parameter variables under ContextScope.Parameter. The DateTime static methods are added under FunctionCategory.DateTime. The enum also has Fields and Parameters members, and DateTime is declared as equal to Date. Having two spellings invites mismatches. I expect Field and Fields, and Parameter and Parameters, are probably separate enum values, not aliases. If so, a variable stored under Parameter would not match a lookup or check that uses Parameters. The engine's validation branch compares contextExpression.Scope against ContextScope.Parameter, so it is tied to the singular form too. The DateTime alias is less risky, but it still leaves two names for one category.

I am removing Parameter, Field and the DateTime alias from the enums rather than keeping them as [Obsolete] aliases. Aliases would leave the ambiguity in place, and since these enums look internal, removal is cheap. Every use then has to move to Fields, Parameters and Date: the default scope, AddParameter, the DateTime function registration, and the engine's validation check. The compiler will flag any remaining references once the members are gone. Tests should check three things: a parameter variable resolves under the Parameters scope, an expression with no scope defaults to Fields, and DateTime functions are listed under the Date category.